The CSTA Edition 6 element classes each hard-code their own namespace URI in their particle tables, and these literals disagree with one another. Particle names therefore probably fail to match what appears on the wire during decoding. Every class should use one consistent namespace so encoding and decoding line up. The stray, inconsistently cased runtime imports should be cleaned up too.

Right now SnapshotDeviceResponse_ELEM lists its two particles, crossRefIDorSnapshotData and extensions, under the literal "urn:ecma-international:csta:wsdl:XMLSchema". Sibling classes use other literals for the same schema, such as "urn:ecma-org:csta:standard", various ecma-international URLs and "NS1.407.2005". Matching by qualified name probably breaks depending on which class handles an element. The file also imports Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime, while other classes in the package use the lowercase com.garlabex.xbinder.runtime. I switch to the lowercase import and drop the Asn1 one.

I could fix the string in place, but that would leave the same drift across many files. Instead I reference shared NS_URI constants. The local element names refer to _csta.NS_URI, and extensions refers to _accept_call.NS_URI, which follows the pattern used in the sibling classes. The particle order has to stay the same, because decodeContent matches particles by index. A round-trip test should encode and decode a SnapshotDeviceResponse that includes extensions and check that both particles are recognised. Other files with the same problem need the same treatment.